On mobile devices taps do nothing, because the mobile control handler is empty. Also, the check for whether this is a PC build always says yes, so the game treats every platform as PC. Touch input should start and stop taps on non-PC platforms.

PC_Build starts its flag at true, and every platform branch only ever sets it to true again, so it reports true on every platform. Control_Mobile has an empty body, so a phone build gets no tap handling at all. Any mobile path gated on PC_Build being false is probably unreachable right now, and that still needs a look. I'll start the flag at false so that only the branches that detect a desktop or editor platform turn it on.

In Control_Mobile I'll react to mouse button 0 when the build isn't PC. A button-down calls Start_Tap and a button-up calls Stop_Tap. Unity's touch-to-mouse emulation maps a single touch onto button 0, so this covers taps without reading Input.touches directly. Multi-touch isn't handled this way. A test should confirm that PC_Build returns false on Android or iOS and true in the editor. It should also confirm that Start_Tap and Stop_Tap each fire exactly once per tap on device. Callers of PC_Build that relied on it always being true also need a look.